When the alert grid already holds 100 rows, every incoming alert deletes the bottom row, even if that alert fails the price, volume or other filters and is never shown. The grid then shrinks over time. A row should be dropped only when a new alert is actually added.

Today, once `m_dgvGridView.Rows.Count >= 100`, the handler calls `RemoveAt(99)` on `m_objDataSet.Tables[0]` before it evaluates `m_bAll` and the other filter branches. A filtered-out alert therefore still costs a row, and the table loses entries without anything replacing them. The fix is to move the trim after the filtering. The filter branches have several places where `objDataRow` may be inserted at index 0. So instead of adding a flag to each branch, I check once afterwards whether `objDataRow.RowState` is no longer `Detached`. A row only leaves that state by being added to the table.

When an insert happened, the old row at index 99 has shifted to index 100, so that is the index to remove. This assumes the grid count matches the table's row count. That holds if the grid is bound to this table, but it is worth a look. `ColorText` runs before the trim, so I need to check that it does not rely on the row count or on the last row. A test should start with 100 rows and push one alert that fails the filters: the count stays at 100. Then it should push one alert that passes: the count is still 100, the new alert is on top, and the previous bottom row is gone.